After a payment method is chosen for a booking and the update succeeds, the booking's refreshed payment status does not reliably end up on the booking when the checkout page closes, so the user can see a stale status. The status returned by the re-read should always be kept on that booking, and then the page should close with the chosen method.

Today, once the update succeeds, the handler checks `_bookingInfo?.BookingPerson`. If it is set, it asks `_checkOutService.GetBookingStatusAsync` for the status, and otherwise it closes with `GoBackWith(PhuongThucDaChon)`. When the status arrives, `OnFinishGetBookingStatus` only copies `PaymentStatus` onto `_bookingInfo.Status` if the reply's `BookingCode` equals the booking's own code. If the reply's code is missing or written differently, which is probably the cause, the status is silently dropped and the page still closes. As far as I can tell, this update is only sent from `OnOkCommandExecuted` for a booking, so the null branch looks unreachable. I'll make the status request unconditional, note that precondition in a comment, and drop the code comparison so every status reply is kept.

One edge case: if `_bookingInfo` or its `BookingPerson` were ever null here, the code would now throw instead of closing quietly. I still need to confirm the precondition holds at every call site. Tests should resolve the service from the app container, which is what `MyTicketTests` now does, and should check that after the update the booking carries the returned status.